A player who has reserved an hour on day one can't reliably take it back. Clicking an hour that is already reserved should cancel it, and that cancellation should still hold the next time the game starts. The other reserved hours should stay as they are.

The card test already plays a save through two runs. The first run reserves hours; a wrong click is checked, and hour 12 is chosen after Hour10. The second run confirms hours 9, 11 and 12 come back from the save and that Hour13 is refused. What nobody checks is the reverse path. When a reserved hour is clicked again, the release probably only changes what is on screen, or is never written to the save the way a reservation is. So a restart brings the hour back. I want the cancel path to persist through the same save the reserve path uses, and I will need to look at how the reserved list is stored and reloaded.

The test should extend the second run with a click on Hour12 after the refused Hour13. The earlier assertions still see hour 12 in that output, because it is printed on load before the click. Then a third run on the same save, after waiting, should show hour 11 still reserved and no hour 12. That pins down two things: the cancellation survives a restart, and cancelling one hour leaves its neighbours alone.